The gamesave editor reads the player name and each gun name with a trailing NUL byte still attached. That stray character then shows up in the displayed and edited names. Names should load without the terminator, so users see clean text and comparisons and edits behave as expected.

Right now the character block reads playerName and each gunName by taking a length-prefixed run of bytes and converting them with ToASCIIString. The stored length evidently counts a terminating zero byte, so the string keeps a '\0' at the end. That character is invisible but real. It can leak into UI fields and break equality checks against plain names. Other save readers in the project are getting the same treatment. I'll trim trailing NULs right at the read site with TrimEnd('\0') instead of shortening the read length by one. That way the stream position stays exactly where it was, and it also copes with names that have no terminator or more than one.

Whatever writes these names back probably needs a look. It should still append the NUL and use length plus one, or a round trip will shift the layout. A test should load a sample save and assert that both names have no trailing '\0'. It should also check that re-saving without edits produces identical bytes.